When a region's start frequency falls below the trace's start frequency, the computed start position comes out negative. The region calculations then read from a bad index or give wrong results. Such regions should start at the trace's first point.

Both region routines work out tmpPos as (StartFrequency − TraceStartFrequency) / freqDelta. They only do this when the two frequencies differ and freqDelta is positive. startPos then becomes the ceiling of tmpPos. That is fine while the region starts inside the trace. If the region starts before the trace, tmpPos is negative and the ceiling can be negative too, for example −1 or below. The following check on startPos > 0 then skips the interpolation. But startPos still holds a negative value, which later code probably uses as a loop start or array index. I'll clamp it with Math.Max(0, …) in both places, so a region that starts early begins at point 0.

Clamping fits better than rejecting the region, because the overlapping part is still valid data. tmpPos is adjusted from the clamped value. With startPos at 0, the startPos > 0 guard already skips interpolating from a point that doesn't exist. A test should use a region start below the trace start in both routines. It should check that the result matches a region starting exactly at the trace start, and that nothing throws.